Three problems in the part, tire and fluid editors need fixing. First, when a part gets two interchange parts from inventory and is saved, the interchange parts do not reliably link back to it. Second, a part number typed into an empty interchange row with no maker does not find the matching inventory part that also has no maker when Search Inv is pressed. Third, the stores grid in the tire, part and fluid editors should head the list price column with the proper list price label. Interchange links need to hold up in both directions, and column headings need to be clear.

I start with the interchange routine in rw.dll. In the loop that builds the interchange dataset, each entry is handed to PopPartInterchangeDataSet along with RecCount, but RecCount never goes up inside that branch. Every entry after the first probably lands on the same record position, so only one link survives. If so, with a single interchange part everything looks right, and the trouble only starts when a part has two or more. The fix is to increment RecCount after each entry is handled, inside the loop.

The maker lookup has a separate cause. The lookup only takes the no-maker SQL path, which selects PartID from tblPart by CID and part number, when interPart.Man equals "". A cell the user never touched probably leaves Man as null, not as an empty string. Null fails that test, so the code takes the branch that matches on maker and finds nothing. I want null to take the same path as "". I'm keeping this to the existing condition instead of normalising the value wherever Man is read from the grid. The condition is the one spot that decides which query runs, so changing it there covers every caller.

The list-price heading is a different problem. The tests expect rw.dll.Properties.Resources.sListD in the header of the "List" column of dgvMLData in all three editors. Which editors set the wrong text today, and where, still needs a look. Each editor that sets it wrongly has to use that resource. The grid probably only appears with the ML module on, and the price columns may depend on admin rights, so a test has to turn on pub.set.modules.ML and pub.login.Admin before opening the forms.

I write the tests against real editor windows, because that is how users hit both interchange bugs. For the link-back case, I save three parts under maker "Acme": the main part and WX-1 and WX-2. I open fPartEdit on the main part and switch to tpInterchange. For each of rows 0 and 1 of dgvInter I type the part number and maker, select only that row, and click btSearchInv. Then I click btSave. Finally, for each interchange part, GetPartInterchangeArray must return exactly one entry whose interPart.PartID is the main part. Two rows are the minimum that exposes the RecCount bug.

For the missing-maker case, I save two parts with no maker and open the editor on one of them. I type the other part's number into row 0 of the interchange grid, leave Man untouched so it stays as the grid left it, and click btSearchInv. The test then checks that the row's PartID cell holds the other part's ID as a string. Setting Man to "" in the test would hide the bug, so the cell has to stay untouched.

For the heading, I create a tire, a part and a fluid, each with a stat record that carries List, Retail and Cost. I open each editor in turn and read the header text of its List column. Every test also ends by checking that s.Errors() is empty. That way a failure in saving or searching shows up, and doesn't pass quietly with stale data.